The example program fails when it is run against a server, notably on Mono, and when a job throws it prints only the exception type and message, which hides where the failure happens. The example should get through its calls, including fetching configurations with valid credentials, and it should print full exception details so failures can be diagnosed.

Right now Main takes the server from args and runs each job through Run. The GetConfigurations job passes only the server. When a job throws, the catch prints e.GetType().Name and e.Message, so I get no stack trace and no inner exceptions, which is what I need on Mono. GetConfigurations now wants a user and password, so I pass "Administrator" and string.Empty, the same as the Open call. I also have to set up the client's data-formatter settings before any connection call, so I call DataFormatterSettings.InitializeClientAppSettings with the Program assembly, which needs the SelroLia.DOCs.Common using.

For the catch I print the whole exception through its ToString rather than adding more fields by hand. That gives the type, message, inner exceptions and stack in one go. In another file the model class holds _imageSource as an object, so the class loads where PresentationCore is missing. Running the example on Mono is the test: every job should print either a result or a full trace.